The combat logic still uses the old enum names. These are event names like ActiveStartCombat, ActiveTiming, ActiveStartStage, DeadTiming and Mez, and the action state Idle. The enums now use a consistent "On…" naming and a Ready state, so this class has to follow suit to build and to behave like the rest of the combat code.

Right now InitGameObject registers OnMez for the Mez event, OnActive for ActiveStartCombat, ActiveTiming and ActiveStartStage, and OnDead for DeadTiming. The reset method sets _actionState back to ActionState.Idle. The enums have been renamed across the project. One sibling registers OnEnterCombat, OnPassive, OnEnterStage and OnDead. The base action class now defaults _actionState to Ready, and the channeling action checks against Ready. Leaving Idle here would either fail to compile or disagree with the base class's notion of a reset action.

I map each old event name to its new one. ActiveTiming becomes OnPassive, which is the least obvious pairing, so I match it to what the sibling class uses rather than guessing. The handlers stay the same. A test should confirm that after a reset the action reports Ready and that a Ready check like the channeling one passes. It should also confirm that mez, enter-combat, passive, enter-stage and death events still reach the same handlers.